In the scales server's list of supported scale models, the protocol list for the CAS model is held in a local variable called `profils1`. The name is unclear and misleading. It should be renamed so the code reads plainly as a list of protocols for easier maintenance. Behaviour must not change.

The method builds a list of dictionaries describing scale models. For the single CAS entry it first builds a list of protocol dictionaries, one using `MettlerToledoTigerE`, and stores it in a local named `profils1`. That list is then attached under the "protocols" key. The name looks like a misspelled "profiles" with a numeric suffix. It suggests profiles, and a series of them, when there is only one list of protocols. Naming the local `protocols` matches the dictionary key it fills and the comment above it.

This is purely a local rename. The variable is declared and used once, within the same block, so only those two spots change. The returned `Result.Ok(result.ToArray())` payload is identical, so no callers or serialized keys are affected. I keep the key string "protocols" as it is, because clients probably depend on it. No new test is needed beyond the existing behaviour staying the same. If anything, a test could check that the CAS entry still carries its protocol list under "protocols".